The field components in the Vector › Field section no longer match the Grasshopper2 SDK they build against. Each one still passes Rank.Object in its Nomen and marks its inputs Requirement.Required. Simple Curl 2D and its sibling noise, curl and spin components need to use the SDK's current rank and requirement values. That way they compile and keep their ribbon placement and mandatory-input behaviour.

SimpleCurl2D builds its Nomen with Rank.Object, and its three inputs (Plane, Amplitude, Wavelength) are registered with Requirement.Required, each with a default set through Set(). The same pattern appears in ScalarNoise, SimpleCurl3D, SimpleVectorNoise, SimpleScalarNoise and SpinField. That suggests the SDK's enums changed and the whole folder needs the same treatment. In the current vocabulary the intent, an ordinary ribbon entry whose inputs must hold a value, maps to Rank.Normal and Requirement.MustExist. I'll do a direct one-to-one substitution rather than rethink which inputs could be optional. Every input keeps a default, so the requirement level changes nothing practical for users, and changing semantics here would be scope creep.

What stays untouched: names, nicknames, descriptions, access, the section index 2, and the Set defaults. In the sibling files, some imports, such as Grasshopper2.Parameters.Specialized and in one place Grasshopper2.Utilities, are probably now unused and can be dropped. That needs checking per file, not assuming. I should search the project for any remaining Rank.Object or Requirement.Required uses. A useful test instantiates each component and asserts that it constructs, keeps its expected inputs with the expected defaults, and still solves with only defaults supplied.